The module's file-loading queue raises its events on whichever background thread finishes the work, so UI code that handles them touches controls from the wrong thread. The module should be able to create its queue with a plain parameterless constructor and get events delivered on the shell's window thread.

Right now SynchronizedFileLoadingTaskProvider only has a constructor that takes an IFileLoadingTaskProvider to wrap and an ISynchronizeInvoke to marshal through, and it rejects a null wrapped object. That forces whoever builds it, probably a container or the module setup, to find an ISynchronizeInvoke themselves, and nothing gives one out easily. I'll add a parameterless constructor that chains to the existing one. It passes a new FileLoadingTaskProvider and a System.Windows.Forms.Control that I create and force to a handle with CreateControl. A Control implements ISynchronizeInvoke and marshals to the thread that made its handle. I pick this over capturing SynchronizationContext.Current because the existing constructor already wants ISynchronizeInvoke, so I leave its signature unchanged.

The main edge case: the handle binds to the calling thread. This constructor has to run on the shell's UI thread. If it runs on a worker thread, Invoke will target a thread with no message pump. I'll say that in the doc comment. The control is never disposed, which is fine for an object that lives as long as the module. Registrations elsewhere probably need to switch to the parameterless form. A test should build the provider on one thread and check that events raised from another thread arrive on the constructing thread.